Several things in the discovery window misbehave. If a discovery finishes while the discard warning is open, the refresh stays disabled afterwards, as if discovery never ended. Clicking the empty header area to the right of the last list column is treated like a column header click. When the HMI Designer launch finds the selected instance is not running, the wait used for that check is left behind. If starting the HMI Designer process fails, the error is not logged and can crash the launcher. All four should behave sensibly, so that refresh, sorting and HMI launching stay usable.

When discovery completes, the dispatcher callback returns at once if `_showingWarning` is set. That return also skips `_isDiscovering = false` and the `CanRefresh` notification, so a discovery that ends under the warning never counts as finished. I want only the list rebuild to wait on the warning. `GetInstances` and the state reset should run either way, so I guard just the `RefreshInstances` call. The replies are still gathered; only the visible list is left alone while the user decides.

`OnColumnHeaderClick` filters out senders that are not a `GridViewColumnHeader`. The filler header WPF draws right of the last column is one too, with null `Content`. It has no text that could match a column constant, so it should return early rather than go through the sort logic. I add a null `Content` check to the same guard and note it in the comment.

In the HMI launch, `_hmiCheckEvent` is disposed and cleared only on the success path. When the instance is missing, the method shows the error and returns with the event still set on the field. Whatever signals it from the UDP handling probably checks for null, so a stale, undisposed event is left for later. Since the event is not needed once `WaitOne` returns, I dispose and clear it right after the wait, before the `Instances` check, so both paths clean it up.

The try/catch around the launch wraps `new Thread(...).Start()`, not the body of the thread. An exception from `Process.Start`, such as a missing `HmiDesignerFile`, is thrown on the new thread. The outer catch never sees it, nothing is logged, and an unhandled thread exception ends the process. Moving the try/catch inside the lambda keeps the same log message and lets the launcher survive. A test should pin down three things. A header with null content is ignored. A completion during the warning still makes `CanRefresh` true and leaves `Instances` unchanged. A failing launch is logged rather than thrown.